The shared UI and canvas code no longer builds with the older C# compiler we still have to support, because it uses newer language features. It should compile on that toolchain again, with the same public members and the same runtime behaviour.

In `ShapeGeometry`, `Origin` is a getter-only auto-property that the constructor assigns from `g.ToDev(pos)`. Assigning to a property with no setter in the constructor needs a newer language version than the one we must target, so the old compiler rejects it. The canvas code has the same kind of problem. It uses plain auto-properties such as `PaneBaseForm`, `PenSet` and `MousePoint`, and a lambda in `GetLayer`. The fix is to write each of these out in older syntax: an explicit private field behind each property, and an anonymous delegate in place of the lambda.

For `Origin` I'll use a private readonly field and a get-only property that returns it. Adding a private setter would also compile, but the readonly field keeps assignment limited to the constructor, as it is now. The constructor still reads `Origin` right after setting it, to work out `_MetersPer100Pixels`, `_Ux` and `_Uy`. The field is set first, so those values do not change. Other files probably use the same constructs and still need checking. The test that matters is a clean build on the older language level, plus checking that `Origin` and the unit vectors are unchanged for a known position and course.